In the crane cable-length code, the transform matrix built at the cable start location is named `inverse`. It is not an inverse. It is the forward TRS matrix, and the code then takes `inverse.inverse` to map hit points. That reads like a double inversion and invites someone to "fix" it wrongly. A redundant pair of parentheses in the hook bone's LookRotation call adds further noise. I want this section to read clearly without changing its behavior, so future edits to the cable-length math are less error-prone.

Right now the method builds a matrix with SetTRS from CablesStartLocation.position, no rotation and the crane hook's localScale. It stores it in a variable called `inverse`. Both raycast branches then compute the max cable length as the negated y of `inverse.inverse.MultiplyPoint(hit.point)`, where the first cast is along `dir` and the fallback goes straight down. The math is right: the inverse of the cable-start matrix turns a world hit point into hook-scale units below the start, as the comment explains. The name is what's wrong. Anyone reading `inverse.inverse` would reasonably think it cancels out to the forward matrix.

The least invasive cure is to rename the variable to `cableStartMatrix` and keep `.inverse` at both use sites. I considered storing the inverse once in the variable instead, which would honor the old name. But that changes the surrounding comment's framing and the matrix setup. A rename keeps each line's meaning obvious and keeps the existing comment accurate. Both raycast branches must be updated together. As far as I can tell the variable is local to this method, but I'll check that nothing else in it still references `inverse` afterward.

Separately, in the hooked branch of the hook-bone update, LookRotation's argument has an extra pair of parentheses around the subtraction. I'll drop them; evaluation is identical. Since nothing functional changes, the useful check is a regression one. With the hook at scale 2, a hit 10 units below the cable start should still yield a max length of 5, and at scale 1 it should yield 10.